The parameter in `GravarRegistoComRDF` that carries the prepared RDF data is named `x`. That tells a reader nothing, and it is easy to mix up with the lambda variables named `x` used nearby. Give it a descriptive name that matches what `Preparar` produces, so the method reads clearly. Behaviour must not change. This is a readability cleanup only.

`GravarRegistoComRDF` takes a `PreparadoRDF` parameter named `x`. It uses it in two places. First it reads `x.Lancamentos` to create the supplier account through `CriarContaFornecedor`. Later it passes `x.Lancamentos`, `x.Lancamentos9` and `x.Analitica` into `GravarDepoisDoEncargoSimplificado`. The single-letter name hides what the object is. `x` is also the usual lambda variable in this codebase, as in the `f.Where(x => x._FKEncargo == id2)` elsewhere, so it reads like a throwaway. The producer, `Preparar`, is being renamed at the same time so that its out parameter becomes `preparado`. I'll use that same name here, so the value keeps one name from where it is built to where it is saved.

This is a local rename only. C# callers pass this argument by position, so they probably don't need to change. A call that passes it as a named argument `x:` would break, so I still need to search for any. I'm not touching the parameter order, the `out numeroRN` and `ref passo` handling, or the call sequence. No new test is needed. The existing tests of the simplified registration with RDF should compile and pass unchanged, and that shows behaviour is the same.